In the test scenes built for the mini games, the one before Watch Out has no language script, so its how-to text, pause and end-screen buttons and revive question are never filled in the saved language. Also, the pause menu's how-to panel in every mini game has no resume button, so it cannot be closed the way it can in the game. Both should match the real scenes so the game scripts can be exercised.

Right now MiniPause builds the pause menu with a PauzaSve panel holding resume, RestartDugme, ExitDugme and HowToDugme, plus an inactive PauzaHowTo panel that stays empty. I'll give that how-to panel its own ResumeDugme1 button. Nothing else in MiniPause changes. In this scene, the pause object is currently reduced straight to its gameObject. I'll keep the PauseScript so I can reach sveMaster's buttons. Then I'll add the XMLMini component and give it a Tekstovi array of TextMeshes, each made with MiniText on its own object.

The script fills its labels by index, so the order is the real contract. It goes like this: first the Objashnjenje how-to, then the pause panel's buttons in build order, then the end screen's buttons, then the revive question's children. Linq over the child transforms keeps this short, which is why I need the System.Linq import. The end screen is the edge case. Its children include ScoreText, HighScoreText and CoinsWon, and I don't want those, so I keep only children whose name ends in "Dugme". I still need to check that the total comes to the ten the script expects. That count depends on how many buttons KrajEkran and revive get elsewhere in this method. The mini games' shared Android-back handling may also need a look now that the how-to has a resume button. A test should set a saved language, start this scene and check that a label, such as a pause button's Tekst, holds the translated string. Another test should open how-to from the pause menu and close it again with ResumeDugme1.